The results statistics cannot be saved or restored, so the per-result figures and the total cycle count are lost whenever the object is recreated. Users need to write the statistics to a stream and read them back later with the same counts and entries. A result number outside the results being kept should also fail with vision error 7509 instead of misbehaving.

Today the statistics object keeps its state in m_numOfResults, m_totalCycles and the m_stats array of SStats entries. It updates those values but has no way to write them out or read them back. I add a Save(Stream) and a Load(Stream) that use a BinaryFormatter. Save writes an SStatsHeader first, then the whole m_stats array. Load reads the header, then the array. Writing the header separately lets Load set m_numOfResults and m_totalCycles before it replaces m_stats. For the header's count I use m_stats.Length rather than m_numOfResults, so the count always matches the array actually written. I still need to confirm that SStatsHeader and SStats are marked serializable, because otherwise the formatter throws.

I also add a private CheckStatResult(int) helper. It treats result numbers as 1-based and raises an ExternalException with error code 7509 for anything below 1 or above m_stats.Length. The message is a fixed "Vision error 7509" string and is not looked up in the error-message table. The accessors that take a result number probably need to call this helper; I still need to check which ones do. Tests should save and load a populated object and confirm the counts, total cycles and every entry come back unchanged. They should also check that 0 and Length+1 are rejected with ErrorCode 7509, while 1 and Length are accepted.